Test app sessions leak state into each other. When a session ends, its dialogs may still be open with handlers blocked waiting on them. The shared sync queue may still hold work it has not sent. Account data stays in globals. Camera, gallery and scan settings from an earlier session can carry into the next one. Each session should start clean and end the way the app's process would, so tests stop affecting one another.

Today the test app's constructor sets environment variables such as FIELDTECH_DATA, FIELDTECH_LOCATION and FIELDTECH_SERVER, and it clears FIELDTECH_OFFLINE. The camera, gallery and scan variables are never cleared, so a test that sets one probably leaks it into later sessions. I'll null those three alongside FIELDTECH_OFFLINE. Dispose only deletes DataDir. The sync queue is one for the whole run, and Globals.AccountBucket is global too, so whatever a session queued can still be sending, or fail, after the next session has begun. Any dialog left open keeps a handler waiting on it forever.

To close dialogs, Dispose will call Phone.Back while Screen contains "[dialog] ", at most five times so a stuck dialog can't hang teardown. It catches InvalidOperationException in case the phone is already gone. Then, if AccountBucket has "emailAddress" (that is, someone was logged in), it polls WorkOrderDataStore.HaveAnythinginSyncLog every 100 ms for up to 20 seconds, so what this session queued gets sent. After that it clears AccountBucket, and probably nothing more is taken for that account. I prefer a bounded wait to resetting the queue, because resetting would drop real pending work that tests may check on the server. A test should show that a session ending with a dialog open, or with unsent work, leaves the next session unaffected and the work on the server.